On the login reward screen, a row's layout does not match its own day's claim state. After the first day's reward is taken, that row still keeps room for a claim button it no longer shows. Each row, including the copy of the last day, should follow its own day.

In LoginRewardNewUI, the loop over LiginRewardList passes the list index i straight to Game.LoginRewardMgr.IfCanGet as the reward ID. Reward days are numbered from 1; the test checks day 2 with IfCanGet(2). So row 0 asks about a day 0, and every row reads its neighbour's state. Index 7, the copy of the last row, asks IfCanGet(6), which is day 6 rather than day 7. The CanGet result probably drives the row's position, which would explain the stale spacing. I'll pass i+1, and 7 for the copy.

Looking up each entry's real ID from the list would be sturdier. The existing comment already relies on table order matching IDs, so I keep that assumption and only fix the offset.

The test already shows that taking day 1 hides CanGetBtn. It should also pin the first row's transform.localPosition.y at 0 afterwards, so the layout follows the claim state too.